The demo scene builds the game without any of the designer-facing code events being wired. Two of them are left empty. The block action indicator's completion event fires when a block is mined, and the level items' completion event fires when every item is gone. Nothing observable hangs off either one, so the demo run can't show that these events fire at all. I want the demo to wire each of them the way a designer would in the inspector, to something audible, and I want the demo's printed walkthrough to report that each one fired.

Today the demo scene sets up the block action indicator with its VFX block bindings and nothing more. The `onActionCompleted` field stays unset. The level's `ItemsToCollect` gets its `_list` of a star and a coin, but `_onComplete` is also left alone. So when a block is mined or the items are all destroyed, whatever those events do in the game code has nothing to run. The walkthrough prints cell states, inventory and screen flags, but it can't say anything about these hooks.

The events are `CodeEvent` arrays, and the `UnityEventCodeEvent` component exists so a designer can point a UnityEvent at another object's method in the inspector. That is exactly the kind of wiring I want the demo to reproduce. So I'll add a small helper. It creates an "event" child under the owning object, adds a `UnityEventCodeEvent`, adds a listener to its private `_event` UnityEvent, and returns a one-element array. For the target I'll use an AudioSource's `Play`, because it is a real Unity method a designer would pick and because `isPlaying` gives a simple, readable result afterwards. A second helper adds a named AudioSource under the scene. It gives the source a generated clip, `AudioClip.Create` with 3 * 44100 samples at 44100 Hz, about three seconds long, so the source has a clip and stays playing after the event fires. I could call the game's audio code directly, but that would skip the inspector-style path, which is the thing I'm demonstrating.

The indicator gets `minedSound` and the items get `fanfare`, both placed under `scene`. The items assignment chains `.set("_onComplete", ...)` after `_list`. That relies on `set` returning its target, which the start screen setup already depends on.

On the runner side, I need a lookup that finds an AudioSource by name among the children of the game's parent transform. The dirt mining line should print whether `minedSound` is playing. The item collection step should print whether `fanfare` is playing before the win flag. The thing to pin down is that both report true right after their event, since each clip lasts long enough to still be playing then. The cancelled 10-frame touch happens before this, and it is worth a look at whether that touch fires the indicator's event.